Some local variable names in the sound board scene controller describe the wrong thing. In the method that plays a sound, the variable holding an AudioSource is named as if it were an audio clip. In the memes selection and opening handlers, the variable holding a MemesInfoComponent is called sitesPropsComp, which suggests a different component altogether. Anyone reading this code has to stop and check what the object really is. The names should match the types they hold so the code reads correctly, and behaviour should stay exactly as it is.

In OnClickPlaySoundButton I fetch the AudioSource from the game object and pass it to SoundsPlayerComponent.PlayAudioClip, but the local is named audioClip. AudioClip is a separate Unity type, so the name misleads, and even more so beside a method that is itself called PlayAudioClip. I'm renaming the local to audioSource. I'm not renaming PlayAudioClip, because it lives on another component and probably has other callers. I still need to check those.

The same problem shows up in two handlers. In the selection branch for a mem with no PlayerPrefs key, and in OnClickOpenMemButton, the result of GetComponent<MemesInfoComponent>() is stored in sitesPropsComp. That reads like it points to some sites-properties component. I'm renaming it to memesInfoComp in both places and updating every use. In the selection branch that covers SoundsUrl, SoundsVersion, Name and the Debug.Log call. In the open handler it covers Cost in the money comparison and the UseUpMoney call. These are locals, so nothing outside these methods sees them. No serialized fields and no names that inspector-bound events depend on are touched.

A related rename is happening in MoneyForTimeSceneComponent. There, moneyInOneSecond becomes moneyInTenSeconds with its value of 0.83f left unchanged, so it is also a naming-only fix. Nothing here has to change to match it. The risk in work like this is missing an occurrence or renaming a field by accident. The compiler catches the first for locals. For the second I'll confirm that only locals changed. No new behaviour needs a test. A quick check should confirm that clicking a sound still plays it, that selecting an unopened mem still stores its URL, version and name, and that opening a mem still deducts its Cost only when GetPlayerMoney() is at least that amount.